Three of the Utility XML and amount helpers give wrong results on ordinary input. XMLExtract, when asked for the second occurrence of a tag, returns the wrong text, or garbage when there is no second occurrence. XMLExtractAll throws as soon as an element name repeats, and mishandles elements that contain other elements. safe_str_to_amount truncates some plain values a cent low, so 1.13 comes out as 1.12. Replies from the gateway routinely contain repeated and nested elements and amounts like these, so the parsed values must match what the XML and input say.

XMLExtract finds the first start tag, sets contentStart, and probably finds endPos from there. With getSecondInstance it searches again for the start tag and moves contentStart forward. But endPos still points at the first element's end tag, so the length is measured against the wrong close and the result is empty or nonsense. If no second start tag exists, startPos is -1 and contentStart becomes startTag.Length - 1, a meaningless offset. I'll return "" when startPos is -1, which matches the missing-tag case, and otherwise search for endTag again from the new contentStart. A test should check that "<a>1</a><a>2</a>" gives "2" for the second instance.

XMLExtractAll is a hand-written state machine that stores each element's name and text with userfields.Add, so a repeated name throws. I'll assign through the indexer so the last occurrence wins. The other-file loop that fills fields from Field elements needs the same change, since it also uses Add. Nesting is the other problem. After '<' the machine is in Probation, waiting to see whether '/' follows. For any other character it should treat the '<' as the start of a new element: switch to StartTag, clear tag and txt, and begin the name with that character. The outer element is then never stored, because only the innermost name and text reach the close. That matches the updated header comment. What Probation did with such a character before probably needs a quick check, but it clearly did not start a new name.

safe_str_to_amount parses with double.TryParse and truncates val * 100. In binary, 1.13 * 100 is just under 113, so truncation loses a cent. I could parse straight to decimal instead, but the function's contract is double parsing with the current culture. The smaller fix is to cast val to decimal before multiplying, since that conversion rounds to a clean decimal value. Math.Truncate and the N2 format then work on decimal. 12.349 should still give 12.34, and group separators still come from the culture.

Tests should cover the second-instance case, a missing second instance returning "", repeated and nested names in XMLExtractAll, and 1.13 staying 1.13.